The method that does the real startup work, parsing arguments and creating the window, is called Main2. That name says nothing about its role and reads like a leftover. It should get a descriptive name so the entry point and the comments that refer to it are easier to follow.

Today the entry point in Program reads the resource name and checks for the silent /auto or -auto switch. It then calls Main2(args) inside a try/catch and returns its result. Main2 is where the real work starts: it adds TLS 1.2 to the enabled protocols, parses arguments such as /scale, and builds the window. The name "Main2" only says it is a second Main, so a reader has to open it to learn what it does. Two comments also name it, one about the silent check running ahead of its parsing and one about /scale being capped at 3.

I'll rename it to Launch. That fits its job of taking the arguments and starting the app, and it stays short. The call site and both comments have to change together so nothing still points at the old name.

This is a pure rename with the same signature and body, so behaviour shouldn't change. The existing start-up, /auto and /scale paths should behave as before. The main risk is some other reference to Main2, so I still need to search the project, reflection strings included.